The 10 MB image limit is written out as a bare literal in many places: profile photo picking, attachments, GIF preflight, retained images, gallery downloads and API uploads. The limit should come from one shared definition so that every check stays in agreement and any future change happens in one spot.

In the profile photo picker, the code checks the limit twice. First it compares the FileInfo length against 10_000_000L, so oversized files are refused before they are read. Then, after ReadAllBytesAsync, it rejects a byte array that is empty or larger than 10_000_000. The same number appears in ApiClient's upload methods, in the GIF Preflight, and in several MainWindow partials. Nothing ties these copies together. Edit one and forget another, and a file could pass the picker and still fail at upload, or the reverse.

I'll refer everywhere to the single constant on LocalAttachments, MaximumBytes, which probably already exists or is being introduced alongside this work. It has to be a const, because the `is < 1 or > …` relational pattern needs a constant. The bounds stay the same: zero bytes is still rejected, and anything above the limit is rejected. The user messages still say "10 MB" as literal text, so they don't follow the constant on their own. A test should pin MaximumBytes at 10,000,000 and check that a file of exactly that size is accepted while one byte over is rejected.